In the method that turns the renderer's bounds into a screen-space Rect, the local variables `_w` and `_h` are misleading. They hold the maximum x and y of the projected corners, not a width and height. Rename them so the code says what it does, with no change in behaviour.

The method projects the bounding box corners through refCamera.WorldToScreenPoint into screenPoints. It takes the minimum x and y as the lower-left corner and the maximum x and y as the upper-right. It passes these to Rect.MinMaxRect. The maxima are stored in `_w` and `_h`, which reads like width and height. That invites someone to "fix" the call to new Rect(x, y, _w, _h) or to subtract x from it, which would break the bounds. The call is already correct, because MinMaxRect takes xmin, ymin, xmax, ymax. The fix is to rename the variables to xMax and yMax to match the MinMaxRect parameters. I am not changing the logic or switching to a width/height Rect.

This is part of a wider cleanup that renames unclear locals in other scripts, and each rename stays local to its method. Nothing else reads these locals, so no other code has to change. A test would check that the returned Rect still spans the min and max of the projected corners, the same as before.